The firmware-update tests answer the file-open dialog with their own private timer-based helper, separate from the file-dialog answerer the offline-job tests already use. The private helper clicks a button found by its "Open" text, types the full path in one go, and only stops its timer once a dialog appears. If no dialog comes, that timer keeps running and may answer a dialog in a later test. I want every test that faces a file dialog to answer it the same way, with the answering limited to the call that opens the dialog.

Today each firmware test calls `AnswerFileDialog` with the full path to fw_5301.eef and then calls `btnUpdateEcu_Click`. The helper starts a 50 ms `System.Windows.Forms.Timer`. On each tick it looks for a visible form whose type name is "DialogForm". It sets the text of the one plain drop-down `ComboBox` to the whole path and clicks the button whose text is "Open". The timer is disposed only inside that branch. Nothing limits its lifetime to the click handler, so a test that never shows a dialog leaves it armed for whatever dialog comes next.

The offline-job tests already have a sturdier answerer, `FileDialogs`. It is an `IDisposable` that takes queued paths, and a null path cancels the dialog. It clicks the form's `AcceptButton` rather than matching button text, and it tracks answered forms so none is answered twice. It also enters the folder first and then the file name, because the dialog may start in a folder that no longer exists. It accepts the "CreateSignature" form as well. This class sits in the offline-job test file, but being internal it was already reachable from the firmware tests.

I will move `FileDialogs` next to the existing message-box answerer in the shared test helpers and spell its timer as `System.Windows.Forms.Timer` there. Then I delete `AnswerFileDialog` and wrap each `btnUpdateEcu_Click` call in `using (new FileDialogs(Path.GetFullPath("fw_5301.eef")))`. The dialog is modal, so the call blocks while the message loop keeps the timer ticking. Disposal at the end of the block stops the timer whether or not a dialog showed up. I prefer this to patching the private helper with its own dispose logic, because that would still leave two implementations to maintain.

Typing the folder first opens a case I need to cover. Mono's file dialog can raise its own message box, for example about a path, and that box would otherwise sit there unanswered and hang the test. So the shared message-box answerer also learns to recognise Mono's "MessageBoxForm". It adds the box's title to `Titles` and its control texts to `Messages`, then closes it. A stray box therefore fails the Titles assertions visibly instead of blocking. All three call sites pass exactly one path, so the queue never runs dry and the cancel branch stays unused here.

The existing assertions should keep holding and are what matter. In app mode the declined confirmation leaves `_dialogs.Titles` equal to just `str_Confirm_Flashing`, with "DFUFilePath" empty and the state still `STATE_APP_MODE`. In DFU mode there are no titles and the path ends in ".dfu". The hardware-type test still sees the `DllNotFoundException` text in `Program.DebugString`. It would probably be worth also checking that each `FileDialogs` instance recorded exactly one title, to prove the dialog was really answered.